The interop view-model classes under ManagedUI.Interop are hard to read. They carry redundant temporaries and casts, such as a three-step array build to pass one null argument and explicit IDisposable casts before Dispose. I want these cleaned up with no change in behaviour so maintainers can read and review the teardown logic.

Right now the destroy loop builds a one-element object array in three statements, with an extra alias, before calling DynamicInvoke on each property destroyer. A single array initializer holding null does the same thing. Each typed setter still gets one null argument, so it clears its property and disposes the old view model. The nested try/finally in Dispose casts m_spModelObserverImpl and m_spNativeModel to IDisposable before calling Dispose. A direct call says the same thing more plainly, assuming both field types expose a public Dispose, which I still need to confirm in the declarations. I keep the try/finally nesting as it is, so the native model handle is still disposed if disposing the observer throws.

Many sibling classes have the same patterns, so the cleanup has to cover all of them the same way. Some also pass a null cast to ICommand, use single-use bool flags, or build a dummy enum value just to call GetType for Enum.Parse. The main risk is that a direct Dispose call picks a different method than the cast did, for example when the interface is implemented explicitly or shadowed. A build plus a teardown test pins that down. The test should check that destroyers null their properties, that both handles are disposed, and that disposal still happens when the observer's Dispose throws.